In the OAuth login button handler of the CoreExample script, the local variable holding the chosen provider is named `controllerType`. It holds an `HSPOAuthProviderType`, not a controller. The name misleads anyone reading the sample to learn how OAuth login is called. Give it a name that matches what it holds, and keep the behaviour unchanged.

The "Login with OAuth provider" button starts a local at `HSPCore.HSPOAuthProviderType.APPLE`. It then switches on `selectedOAuthProviderType` to pick GOOGLE for 1, FACEBOOK for 2 and TESTIDP for 3. Any other value, including 0, keeps APPLE, as the existing comment says. The result goes to `HSPCore.GetInstance().Login` with a new `CallbackLogin`. The only problem is the local's name, `controllerType`. Nothing here is a controller, and the name probably came from copying code elsewhere in the samples. The fix is to rename it to `oauthProviderType` at the declaration, the three case assignments and the `Login` call. It is a method-local, so no other file is affected.

I considered reusing the field name `selectedOAuthProviderType`, but that field holds the integer index, and two similar names would blur the line between index and enum. The switch, the default case and the comment all stay as they are. A test only needs to confirm that each index still maps to the same provider, and that 0 or any out-of-range value still logs in with APPLE.